Several types in this file sit in namespaces that do not match where their callers look for them. The rule-settings type a dimension keeps lives under the Model namespace, apart from the reader in Measure that builds it. DimensionMeasure and Measurement sit in Measure, though callers import Model.DTOs for them. TextNoteFormuleEvaluatorFactory is buried in TextNote.TextNoteFormula, though callers import TextNote. Each type should live where its callers already look, so files can drop stale imports and resolve these types without workarounds.

Right now the Model namespace block stays open past the enum and also holds the class describing a dimensioning rule's settings: whether it is a total, its note, and an `Id`. Its reader, which returns those settings for a dimension a rule wrote and null for any other, lives in the following Measure block. That block also declares `DimensionMeasure` and `Measurement`, whose `CreateTextNotes` defaults to true. Further down, `TextNoteFormuleEvaluatorFactory` is declared inside `GalvoLio.WorkshopDrawings.TextNote.TextNoteFormula`. Callers import `...Model.DTOs` and `GalvoLio.WorkshopDrawings.TextNote`, so the declarations and the imports disagree. That is probably why files carry extra, now-pointless usings.

Rather than adding more usings to every caller, I move each type to the namespace callers use. I close the Model block right after the enum. The rule-settings class then opens the Measure block, beside its reader. `DimensionMeasure` and `Measurement` go into their own `Model.DTOs` block, unchanged. The factory gets its own `GalvoLio.WorkshopDrawings.TextNote` block with a using for `TextNoteFormula`, because the evaluators it hands out stay there. The enum and the member shapes stay as they are. Only the namespaces move.

Any file that reached the rule-settings class through the Model namespace, or `DimensionMeasure` through Measure, now needs the new import. That still needs a look across the project. At the same time I can trim unused usings in the touched callers. The main check is that the solution builds. Beyond that, a test should pin down that the reader still returns null for a dimension without rule settings, and that `Measurement.CreateTextNotes` still defaults to true.